A grid lays its items out by the size of their window files, but objects loaded as windows end up with a window width and height of zero, so the grid places them wrongly. Every loaded object, windows included, should carry the size stored in its data.

Today unSerialize returns early on a null serializer and otherwise hands off to _unSerializeImpl(serializer, true). That method reads myWindowWidth and myWindowHeight only after an earlier check that can leave the method, and after unSerializeTransformData. Window objects probably take that early exit, or override the method, so they never pick up the size. I could patch each window path one by one. Reading the two floats in unSerialize, just before the hand-off, is simpler: the size is then set for every object that reaches that point, whatever _unSerializeImpl does, and it is already set when onCreated runs.

A missing key still falls back to 0. One thing to check: any caller that enters _unSerializeImpl directly, for example with false, will no longer get the size read, so I need to review those callers. A test should load a window file that has myWindowWidth and myWindowHeight and check that both values arrive. It should also check that a grid spaces its items by those values.